Uploading a file to SharePoint breaks when the target site URL is given with a trailing slash. It also breaks when the site URL already points inside the document library. In both cases the built destination URL is wrong, either with a doubled slash or with the library name repeated, so the copy fails. Uploads should work no matter how the site and library are written. The Copy service setup in the upload path should match the rest of the class and not use hard-coded connection settings.

When sSiteWeb is relative, the code builds the full web URL by joining it onto sSiteServer, with or without a "/" between them. If the caller passes something like "/sites/x/", the result keeps the trailing slash. Then String.Format("{0}/{1}", sSiteWeb, fileName) produces "//" in the destination. I will trim the trailing '/' from the joined value in both branches, and in both places where this pattern appears in the file. Trimming only the joined result means an absolute sSiteWeb is still left as it is, which is worth checking separately. The upload method also builds its own Copy proxy with a fixed URL and placeholder credentials, then overrides them with UseDefaultCredentials. I will replace that block with a call to GetCopyService(). I still need to confirm that this helper exists and sets up the same URL and timeout.

The second bug is the library name. When sDocumentLibrary is set, the else branch probably adds it to sSiteWeb. If the caller already put the library into the site path, the library appears twice. I will add a case: if sSiteWeb contains sDocumentLibrary, use sSiteWeb/fileName directly. Contains is a loose match, so a library name that is a substring of the site name would wrongly skip it. That is a trade-off I accept for now. Tests should cover a trailing-slash site, a site that already includes the library, and a plain site plus library, and check the exact copyUrls value in each case.